When a challenge run ends because time runs out or the player loses their last life, there is no second chance. We want a one-time continue offer. The player can decline it, and the run ends as it does today. Or they can watch a rewarded video ad to carry on. Time-up should give a fresh time limit without losing the time already played. A last fall should give one extra life. This keeps players in the run and earns ad revenue.

Today this controller handles the end-of-match menu and the rank display. Nothing lets a run resume once the challenge has stopped. A saveMePopup object and an AdWatched flag are probably already declared elsewhere in the class, and the popup's buttons will be wired in the scene. So what I need here is the two button handlers and the ad callback. Declining only hides the popup. Accepting calls Advertisement.Show on the "rewardedVideo" placement with a result callback, which means I need the UnityEngine.Advertisements using.

In the callback, I grant the continue only when the result is ShowResult.Finished. A skipped or failed ad returns early and leaves the offer up, so the player can still decide. I set AdWatched so the offer is used once per match, though whatever checks that flag before showing the popup still needs a look. To tell time-up apart from a fall, I ask ChallengeManager2.self.IsTimeUp(). For time-up I move stopwatch.activeTime into firstTimeTry and then zero it, so the limit starts fresh and the total still includes the earlier time. Otherwise I add one to WarriorLives[0] to pay for the fall. Then I disable the MatchStopCanvas canvas and each end banner that exists, null-checking each one, restart the stopwatch, and close the popup.

I should confirm that other code reports the final time as firstTimeTry plus activeTime. A test should pin down four things: a skipped ad changes nothing, a finished ad after time-up resets activeTime while firstTimeTry gains the old activeTime, a finished ad after a fall adds exactly one life, and in both cases the banners hide and the stopwatch resumes.